When a technician turns sync off in the Transaction Log, edits a call's note, and then logs out and back in, the login's download overwrites the call's local detail rows with the service's copy. The queued note disappears from the call before it has ever been sent. The call should keep its own rows while its changes are still queued, so that a later sync sends the note intact.

Today GetScheduleDetails fetches the order and its helpers and then, for each table whose row type has a wono property, deletes the local rows for that wono and inserts the service's rows. That is right when nothing is pending. With sync switched off (AppConstants.CanSyncData false), though, queued transactions for the call never reach the service, and the login's push sends none of them. The service's SoDetail therefore lacks the edited comments, and the replace wipes them. I plan to decide once, before taking the DB lock, whether to keep local rows. That holds when sync is off and TransactionSQL.FetchSoBasedTransaction(wono) returns anything. In that case I skip the delete-and-insert for wono-keyed tables only. Skipping the whole download would be the other option, but then the non-wono helper tables would no longer refresh, and nothing requires that. When sync is on, or nothing is queued, behaviour stays as it is. The doc comment needs to mention the exception.

The existing J05 test only checks the sync path, so I am widening it. It turns sync off via the Transaction Log syncImage toggle, queues the note, logs out and back in, and waits for MasterDataDownloaded. It then asserts that SoDetail for W5001 still carries the note. Finally it turns sync back on and syncs, checking that the CallNotes row syncs and that the queued rows are marked IsUpdate.